The plane-arrangement energy code in the EvteTia namespace is hard to read. Some variable names don't match what they hold: a distance called sque_dist is a plain length, not a squared distance. A flag called bFind is true when no existing pair matches. Two alignment scores are named only d and d2. The code is also full of redundant casts to double and Plane. I'd like it tidied so the names say what the values are and the noise is gone. Behaviour and numeric results must not change at all. The goal is to make later work on the optimizer less error-prone.

The energy routine measures two kinds of gap. For each contact it projects the contact point onto both sketches' host planes and takes the length between the two projections. For each pair curve it samples pair_curve_nseg points between pos2_1 and pos2_2, projects each onto both planes, and again takes a length. Both kinds of value are stored in variables named sque_dist. That name suggests a squared distance, but Length() returns a plain Euclidean distance. Someone tuning scale_contact or scale_plane could easily misjudge the units. I'll call it gap, which is what the surrounding comments already say it is.

The pair bookkeeping has the same problem. bFind starts true, is set to false when objPairs already holds the sketch pair, and the new pair is added only when it stays true. So it really means "this is a new pair", and the name reads backwards. Renaming it bNewPair makes the if (bNewPair) branch that appends to objPairs and uniqueContacts read correctly. The logic, break included, stays exactly as it is.

In the hinge code, d and d2 are the absolute cosines of dir2 and dir3 against dir1. The comment explains that the more aligned edge is picked. Naming them align2 and align3 makes the ternary match that comment. The comparison stays strictly greater-than, so on a tie dir3 is still chosen, as it is today.

The casts are pure noise. The energies list holds doubles, so casting d to double does nothing. Dividing a double sum by energies.Count, dividing dist_process by pair_curve_nseg, and multiplying smo_pc by pair_curve_nseg all promote the int to double anyway. That holds only because sum, dist_process and smo_pc are already doubles, and I need to confirm that for dist_process. If it were an int, dropping the cast would turn the step into integer division, which would be a real change. In that spot the declared type matters more than the cast, so I'll check it before removing anything. The cast on the loop index in pos_now I'll leave alone, since it sits inside a vector expression and isn't worth touching. The "as Plane" on candidate_planes[i] is redundant only if the list is already typed as a list of Plane, which the straight assignment suggests. If it isn't, the build will say so. Returning the weighted sum directly instead of through a temporary e is also equivalent.

Local renames can't affect other files, and nothing public changes, so no callers need updating. I'm deliberately not fixing anything else here, such as the penalty_strenght spelling or the intersection_loss that isn't part of the returned score. Mixing behaviour changes into a readability pass would make it harder to review.

A test should pin the numbers. For a fixed sketch arrangement with known planes and contacts, the energy function should return bit-identical values before and after, and ScaleEnergy should give the same mean on a sample list. The hinge selection should pick the same edge direction, including when the two alignments are equal. The contact pairing should still yield ex_concontacts entries in consecutive pairs, with uniqueContacts holding only the first contact of each sketch pair.